The in-game message box has two visual problems. After the player clicks "press to continue", the half-transparent GUI colour stays in effect and dims whatever is drawn next. When the box is widened to its minimum width, a centred box drifts off-centre. Both should look right.

In the draw routine, GUI.color is set to white at 50% alpha just before the continue button. When the button is clicked the method returns true straight away, so the code that would reset the colour never runs, and every later GUI call in that frame comes out translucent. The simplest fix is to restore GUI.color to white just before that early return. I prefer that to restructuring the control flow. A similar leaked colour in GUI_MenuCommon's line drawing is being reset to opaque white at the same time.

In the layout code, rectBGC.width is clamped up to minWidth (1000 × coefSize), but rectBGC.x was computed from the old width, so a widened box hangs to the right. When centerTop or centerMiddle is set, I recompute x as (screenSize.x − width) / 2. This has to happen before rectLabelContinue is positioned, because its x comes from rectBGC. Non-centred boxes keep their x. A test should check that a centred box narrower than minWidth ends up symmetric on screen, and that GUI.color is white after the click returns.